The incremental obstacle refresh on the nav grid never moves. Every pass re-runs the same region at the grid origin, so obstacles and damage elsewhere on the grid are never brought up to date. Each pass should cover the next segment of the sweep so that the whole grid eventually refreshes.

The comment above the dispatch says each pass updates roughly Size * GridObstacleUpdateSpeed cells, 50 for 1000 * 0.05. It also says CurrentUpdate sweeps x, then y, and wraps to zero. The shader's StartOffset, though, is always set to a zero Vector2. So however CurrentUpdate advances, the compute kernel keeps reading and writing the same upseg-sized block at the origin. That is why obstacles, AreaDamage and Ground changes outside that corner never reach AiGpuGrid.

The fix is to pass CurrentUpdate as StartOffset. That value already carries the sweep position, so I don't need to compute a new offset here. I should still check that CurrentUpdate is advanced and wrapped once per pass, and that the kernel adds StartOffset to its thread indices, so the last segment near the edge stays inside the grid. A test should record StartOffset, run one frame, and assert that the value has changed.